When a tab drag is started for a tab that isn't in the ribbon's Tabs collection, the method sets up the drag and then has to undo it piece by piece before it can give up. That rollback is long and fragile. An unknown tab should simply fail up front with DragDropEffects.None, leaving no drag state to clean up.

At the moment the drag-start method checks that dragTab is not null and stores mDragStartPoint. It then creates the GiveFeedback and QueryContinueDrag handlers and resets RibbonControl.PanelDragDropState, and among this setup it probably also wires the handlers, creates the drag-drop window and sets IsDragging. Only after storing mDraggedTab does it call Tabs.IndexOf. If the index is negative, it has to tear everything down again: it destroys the window, unhooks both handlers, clears IsDragging, nulls mDraggedTab, sets the index back to -1 and calls ResetDragState. Every new piece of setup would need a matching undo in that branch, and it is easy to miss one.

So I'll move the IndexOf lookup up, right after the null check and before mDragStartPoint is assigned, and return DragDropEffects.None straight away when it fails. The whole cleanup block can then go. mnLastInsertionIndex still takes its value from mnDraggedTabIndex later on. One thing to note is that on the early exit mnDraggedTabIndex holds the negative value IndexOf returned, not an explicit reset; I should check whether anything reads it outside a drag. A test should start a drag with a tab that isn't in Tabs. It should check that None comes back and that IsDragging stays false, and ideally that the feedback handlers were never attached.